The background select panel builds its header from a string member with an unreadable name, `Strings.OPCNJEOHFEG`. Nobody reading the draw code can tell that the header is the points-left label followed by `Actor.ScanStep`. That string should have a descriptive name here and everywhere else it is used, and what is drawn should stay exactly the same.

In this file, two draw routines of `BackgroundSelectPanel` build their header text from `Strings.OPCNJEOHFEG` plus `Actor.ScanStep.ToString()`. One joins the two with "" and passes the result to `DrawLabelWrapper`. The other puts "/bg/login1.png" between them and passes it to `DrawStripe`. The name hides the fact that this is the points-left label. That matters more because a comment says the frame choice also depends on `ScanStep`. Other partial parts of the same class use the same member. Those parts and related screens are already moving to readable names such as `ChooseButtonLabel`, `LeaveQuestion` and `PointStatNames`.

I am renaming the member to `PointsLeftLabel` rather than adding a local alias or a comment. An alias would leave the old name at every other call site. The rename only swaps identifiers. The joined strings, coordinates, alignment arguments and the `OBABFLNHEAO` offsets all stay as they are. The declaration in `Strings` and every other reference have to change in the same step, or the build breaks. I still need to search for any leftover `OPCNJEOHFEG` uses. A test should confirm that the header text for a given `ScanStep` is unchanged.